Buying from a store and dropping the ware onto a chosen pack cell does not land it where the player aimed. The store window sends the target as a page and cell, but the pack is addressed by x and y. The buy request should name the target cell by its x and y, in the names the server reads.

Today `ClassicStoreWindow.Buy` takes an optional `(int Page, int Cell)` and, inside `Send`, posts "store-buy" with `item`, `page` and `cell`. A drop onto the pack grid is described by column and row, so page/cell is the wrong shape. If the server reads x and y, a targeted buy probably falls back to default placement or fails. Rather than translating coordinates into a page index somewhere in the window, I'll change the tuple itself to `(int X, int Y)` and send `x` and `y`. The no-cell path, which sends only `item`, stays as it is, and so does the doc comment's meaning apart from naming x and y.

Callers that build the tuple, probably the drag-and-drop handler onto the pack, need a look so they pass grid coordinates and not a page number. The server's store-buy handler must agree on `x`/`y`. A test should send store-buy with x and y to an empty cell and check the item appears at exactly that cell. It should also check that a buy without a cell still places the item.